The shared UI plumbing in the DrateRex business layer now uses RIAA names: the form base class, the identity class and the exception wrapper. ApplicantSearchFrm still points at the old EVDELIN names, in its base form, its current-user identity and the exceptions it builds in its catch blocks. This probably keeps the project from building against the renamed library. The form should build and behave as before against the RIAA types.

ApplicantSearchFrm inherits DrateRex.BL.WelleFen.EVDELINFormBase. It declares oUser WithEvents as a new EVDELINIdentity wrapped around the current thread principal's identity. Each of its general Exception catch blocks constructs an EVDELINException from the caught exception and then shows oEx.Message in a MessageBox. The business layer is moving to RIAA names: RIAAFormBase, RIAAIdentity and RIAAException. Other forms such as TransmittalSelect, CountyBudgetsFrm and QuarterStatOptFrm are being moved the same way. So this form has to follow, or it will reference types that are probably gone.

The change is a straight type swap. Inheritance becomes RIAAFormBase, oUser becomes a new RIAAIdentity built from the same principal identity, and the three catch blocks build RIAAException. I am keeping the local variable name oEVDELINEx as it is. It is only a local, and renaming it adds churn with no effect. The message boxes, captions and control flow stay exactly the same. The wrapper is still constructed for its side effect, which is probably logging, and then ignored.

Before building, I still need to check that RIAAIdentity accepts an identity in its constructor, just as EVDELINIdentity did. I also need to check that it still raises the events that oUser's WithEvents handlers depend on. The Imports of DrateRex.BL.Security should still resolve the new names.

A useful test opens the form under a valid principal and confirms it loads. It should then force an exception in a handler and confirm that the same error message appears and the RIAA exception wrapper is still created.